Several members used by the form-handling code have names that say nothing about what they do. A field's ancestor chain, an FDF entry's name, and the routines that apply imported field data or a value all read as unrelated actions. This makes form import and field insertion hard to follow and review. Rename them to describe their purpose, without changing behaviour.

In this form class, adding a field takes `field.DisableView` as its list of ancestor dictionaries. The code matches it from the top of the chain down, by T name, against the Fields or Kids arrays. FDF import looks up each entry with `_fieldCollection[fdfField.OrderContext]`, so that member is the entry's field name. It then calls `field.DeployLine(fields[i])` to push per-field data. Setting a value goes through `field.GenerateTemplate(fieldValue)`. None of these names matches its role. I rename them to `FieldPath`, `Name`, `ApplyFieldData` and `ApplyFieldValue`, renaming in place rather than adding descriptive wrappers beside the old names. Wrappers would keep the confusing names alive.

The definitions live on the field and FDF field types, so those types change too. Every other caller has to follow. Behaviour must stay identical. FDF entries with no matching field are still skipped, and the try/catch blocks still swallow a value that fails to apply. A test should check that the project builds, that FDF import still fills the right fields while skipping unknown names, and that a new field still merges under an existing parent with the same T name.